In the CM registration form, saving always reports "It has been saved." even when the update or insert into the CM table fails. When that failure comes from an exception, the transaction and connection are also left open, which can keep the database locked. The user should see a clear failure message instead, and a failed write should release what it holds.

Today the CM save handler looks up the entered CM IP. If the row exists it runs an update and checks DML.Succed. Otherwise it calls InsertTenant. Either way it then shows "It has been saved." unconditionally. InsertTenant's catch only returns false, leaving the transaction undisposed and the connection open, so a failed insert probably leaves a lock behind for the next write. I'll have the catch dispose the transaction, guarding with a null check because the failure can happen before the transaction opens, and then close the connection.

In the handler I'll track a single saved flag that starts true and goes false on either failure path. The message then becomes "It has been saved." or "save CM IP Fail ". This mirrors the SyncTableName form, which gets the same treatment, and keeps DisplayView refreshes only on success. A test should drop Cminfo, click save, and assert that the message is "save CM IP Fail ", not the success text.